In the shop category view, the left and right scroll buttons jump straight to the far end in one click, whatever the width of the content. Users cannot step through a wide category. Each click should move a portion of the content, so wide categories take several clicks to traverse.

Right now ScrollLeft and ScrollRight change _scrollRectHorizontalPercentage by Mathf.Max(400, content.sizeDelta.x) / 400. That value is never below 1, and the result is then clamped with Mathf.Clamp01. So one click always lands at 0 or 1, and the existing comment admits this. The ratio is upside down. What I want is the fraction of the content that 400 units of width covers, which is 400 divided by the content width. That way the step gets smaller as the content gets wider.

I'll keep the Mathf.Max(400, …) guard in the denominator. It caps the step at 1 for content narrower than 400, and it also prevents division by zero or by tiny widths. The clamp stays as it is. Both methods need the same fix, and the comment needs rewriting. A test should check that content 1600 wide takes four clicks to cross, and that content 400 wide or narrower still reaches the end in one click.